Several helpers in the TalvaBex.Helpers interpolation code still store a computed value in a local variable and then return that variable on the next line. The cubic polynomial interpolation also wraps single identifiers in parentheses. This is noise that makes the math harder to read. It should be cleaned up across the helpers without changing any results.

InterpolateLinear computes (a * (1 - x)) + (b * x) into a local named result and then returns it. The cubic interpolation computes a3 + x * (a2 + x * (a1 + x * a0)) into a float result and returns that as well. Neither local is used for anything else, so I'll return the expressions directly. InterpolateCubicPolynomial wraps every bare v0, v1, v2 and v3 in its own parentheses, which makes the nesting hard to follow. I'll drop only those redundant pairs and keep every grouping that matters, such as 3.0 * (v1 - v2). Operator precedence is unchanged, and the arithmetic and the final (float) cast stay exactly as they are. The same kind of cleanup is happening in the other helper and session files, so this file follows that pattern.

This is a behavior-neutral refactor. Tests should pin the outputs: evaluate each interpolator at x = 0, 0.5 and 1, plus a few arbitrary inputs. The results must match the current values exactly, because expression order and the double-to-float cast are untouched.